Throughout the business classes, every use of the main application object, such as reaching the database, building parameter names or reading system variables, first casts `GARRERIAMain` to `GARRERIAMainBase`. In the timesheet code under `GARRERIA.HRMBusiness.PR`, nearly every database line repeats this cast. That makes the query-building code hard to read and hides mistakes. The members should be reachable directly through `GARRERIAMain`, with full compile-time checking. Behaviour must not change: the SQL text, parameter names, bound values and loaded tables should stay exactly as they are.

In this method the code first loads a lookup table into `base.DataSet` if it is missing and sets a single-column primary key on it. It then calls `Prepare_TimeSheet`. Next it builds two queries, each joined from five pieces. Slots 1 and 3 come from `BuildParameterName` for the period-from and period-to names. It creates a command with `DbMain.GetSqlStringCommand`, binds `period_from` and `period_to` with `AddInParameter`, and loads the results into two named tables. Every one of these calls goes through `((GARRERIAMainBase) base.GARRERIAMain)`. That means the property's declared type does not expose `DbMain` or `BuildParameterName` by itself.

The cause is probably that the property on the shared business base class is declared with a less specific type than the object it really holds. Each caller then has to downcast to reach the members it needs. The same pattern appears in the evaluation, recruitment and HR classes for `TableManager`, `SystemVars`, `FieldManager` and `UserInfo`. So this is one declaration that every business class is working around, not a local quirk of this file.

The code offers a cheaper local fix: cast once into a local variable at the top of the method and use that variable. I don't want that. It would need the same edit in every method of every class, and it would still leave an unchecked runtime cast in each place. A better fix is to give the property a type that already carries these members, most likely `GARRERIAMainBase` itself or something exposing the same surface, in the shared base class. Then the casts are redundant everywhere and can simply be dropped. I still need to check where the property is declared and what assigns it, to confirm that every assigned object really is of that type. If some caller passes something else, the casts were the only thing that would have caught it at run time.

The delicate part here is that the parameter names must line up. The comment says the placeholder text must use the same names that are later passed to `AddInParameter`. So I keep the `StringTable.Get(36188)` and `StringTable.Get(101298)` keys identical in both the `BuildParameterName` calls and the bindings. I also leave the order and count of the five query pieces alone, because a shifted slot would break the SQL. The dataset table names used for loading stay the same. So do the later primary-key setup on the second table, which assumes unique employee-plus-reason pairs, and the `string.Empty` argument to `Prepare_TimeSheet`. The comment mentions `GetParameterName` while the code calls `BuildParameterName`. It is unclear whether that name is intended, and I'll leave the wording for a separate look rather than mix it into this cleanup.

Beyond this file, the base class that declares `GARRERIAMain` has to change. After that, every business class that casts it should be cleaned up the same way: the evaluation class that calls `LoadLocalizedTable` and `GetSystemVar`, the recruitment class building its `FieldCollection`, the HR uniform view building its 31-piece parameter array, and others not yet reviewed. Any code that relies on the property's wider type, for example assigning a different implementation to it, needs checking, because the compiler will now reject it.

A test should pin down that this method produces the same command text as before for a given period range, with the same two named parameters bound to `period_from` and `period_to`. It should also check that both result tables are loaded into the dataset under their expected names. The compile itself confirms that `DbMain`, `BuildParameterName`, `TableManager` and `SystemVars` can be reached without a cast. A run against the actual provider would show that the placeholder prefix still matches the bound names.